The fragmentation level dropdown in this control still gets its five captions through the application's old `LBL` label lookup. Localized text in the application is probably served through its `Translator` now, so these captions risk missing or stale translations. The five levels should show text from the same translation source as the rest of the UI, with the keys and numbering left as they are.

Today `InitData` clears `_fragmLevels`, adds five pairs keyed 1 to 5, and calls `RefreshData`. Each caption comes from `_app?.LBL?.Get("FRAGM_LEVEL_n")`. The null-conditional chain already means a missing app or lookup gives a null caption instead of an exception. The problem is only which object supplies the text. The app probably exposes its localization through `Translator`, so I need to check that `_app`'s type has a `Translator` member with a `Get(string)` that returns a string. If it does, the captions follow the active language like other controls.

I am keeping the change small: swap `LBL` for `Translator` in the five calls and keep the same `FRAGM_LEVEL_1` to `FRAGM_LEVEL_5` keys. I will not turn the repeated adds into a loop, because that would be restructuring unrelated to the fix. I also keep the `?.` on both `_app` and `Translator`, so a missing translator still gives null captions rather than a crash. A test should check two things: a fresh `InitData` produces keys 1 to 5 whose values match the translator's strings for those keys, and calling `InitData` twice still leaves exactly five entries.